The main window's event handlers still carry designer-default names. The undo and lemma toolbar buttons call toolStripButton1_Click and toolStripButton3_Click, and drops on panelPruebas go to panel1_DragDrop and panel1_DragOver. The controls themselves already have meaningful names, so these handler names mislead anyone reading the code or the tests. The handlers should be named after the controls they serve, with no change in behaviour.

The controls already have clear names: toolStripButtonUndo, toolStripButtonLema and panelPruebas. Their Click, DragDrop and DragOver events are still wired in the designer file to handlers with generic names. The undo handler shows a message when pilaPruebas is empty. The lemma handler opens a FormLema. The panel drop handler takes hypothesis drops and also ControlArbol drags. None of that logic needs to change. I'm renaming toolStripButton1_Click to toolStripButtonUndo_Click, toolStripButton3_Click to toolStripButtonLema_Click, and the panel1_* handlers to panelPruebas_*. I'll also update the region title and the comments that mention the old names, so nothing points at something that no longer exists.

The risk is the string references. The tests call handlers by name through reflection. Click(ventana, "toolStripButton1_Click") appears several times in the archive and forward tests, and Soltar in VentanaTestBase and VentanaForwardTests passes "panel1_DragDrop". The compiler won't flag these strings, so I have to change each one or the lookup fails when the tests run. The designer's EventHandler wiring must be updated too, since it won't compile otherwise. The undo sequence ends by checking for "No hay más cambios para deshacer", and the lemma test expects one tree showing A→A. Both should pass unchanged, which confirms the rename is purely cosmetic. I'll also search the project for any other string or comment that still uses the old names.